Leaving a boss stage via the pause menu's restart, while the boss is still alive, currently counts as a boss kill in the profile. Objects destroyed because their scene unloads also add score. Only bosses and enemies the hero actually defeats should count, so run statistics and the run-end score reflect what really happened.

Character's teardown increments currentBossesKilled whenever a PlayerProfileController exists and the object is tagged Boss. It makes no distinction between a boss the hero killed and one torn down with the stage. ScoreChanger.OnDestroy does the same with scoreWorth. Restarting from the pause menu on a boss stage therefore credits a kill, and taking the stairs scores every enemy left on the floor. SceneController.isLoadingScene already marks the window in which the old scene is being unloaded, so I'll gate both the kill count and AddScore on it. I won't rely on the singleton Instance returning null during transitions, because each T has its own flags and only SceneController sets isLoadingScene. I'll correct that Singleton comment too.

Tests in this file: walk up to a BossDoor on floor 7, interact, pause, call RestartGame. Then assert we're back in Foen with zero bosses killed and no exceptions. I'll also make TakeTheOnlyWayOut internal so a run-end score test can reuse it when checking that only the hero's kill survives the stairs.